The network message handling for the Mesa client is full of magic values: protocol bytes such as ' ', '=', '\\' and single-letter PABX model codes are compared inline, and the message dispatcher guards the decoder table with a hard-coded 7. This makes the code hard to read and easy to break when the protocol or the model list changes. The chat-closing loop also relies on a cached delegate that captures the loop index. I want this cleaned up with no change in protocol behaviour, so future protocol edits stay in one place.

Today OnMessage reads decoder.Tipo into a NetworkProtocol variable, casts it to int and only indexes Decoders when the value is below 7. That literal duplicates knowledge owned by the NetworkProtocol enum: if a member is added, the guard silently drops the new message type, and if one is removed it would index past the decoder table. I want the bound to come from the enum itself, comparing against its terminating member NetworkProtocol.End, and I rename the local to tipo to match the domain wording used elsewhere in the file. The comparison keeps the same shape as before, so a negative value is not newly rejected; I am not widening the check here.

The setup and client-data handlers decode flags from raw bytes: a space means no billing, '=' means private billing, and a backslash means true for right-click and chat. The VersionInfo handler matches info[0] against fourteen character literals, one per PABX model. These characters are protocol vocabulary and belong next to NetProt, which already describes the wire format. I compare against named members such as NetProt.SemBil, NetProt.BilPriv, NetProt.True and the NetProt.ID… model identifiers. I am relying on those members existing in NetProt with the same byte values, which still needs a check before I build, because a wrong value would turn into a silent version mismatch rather than a compile error. I notice that 's' appears twice in the old table, for XT320 and for XIP220GSMLITE. I keep the two pairings distinct, IDXT320 and IDGSMLITE, so the constants must still resolve to whatever values the firmware actually sends. I do not change which model pairs are accepted.

The OnMesaMessage event wraps a private field dh with hand-written add and remove accessors that do nothing beyond += and -=. A field-like event gives exactly that with less code, and ProcessMesa can test and raise OnMesaMessage directly from inside the class. Subscribers keep the same public event name and delegate type, so callers should be unaffected, though I will search for any other reference to dh.

In the client-data handler, when chat is disabled, the loop over MesaMP.Mesa.OpenWindows caches a single anonymous MethodInvoker that closes janelas[i], capturing the loop variable i by reference. It only works because Invoke runs synchronously while i still holds the current index. Any move to BeginInvoke or any reordering would close the wrong form or run past the end of the array. Constructing a MethodInvoker bound to janelas[i].Close for each chat window fixes the target at creation time and removes the cache trick. Allocating one delegate per chat window is negligible.

Edge cases: janelas is a snapshot array, so closing forms during the loop does not disturb the iteration. A window whose handle is already gone would still make Invoke throw, which is the same as before. The raise in ProcessMesa keeps the same null check followed by the call.

For tests, I want to pin down that each NetProt flag constant equals its old literal, that each model identifier paired with its model still produces the version path and a mismatched pair does not, that a protocol value at or above NetworkProtocol.End is ignored while each value below it reaches its decoder, and that disabling chat closes every chat window and leaves other windows open.